The special event tutorial (FUE) has no way to be marked as done, and that state is neither saved nor restored with the event. The Christmas event dialog should show its tutorial only on the first opening, and the tutorial should stay done across reloads and restarts.

Today SpecialEventItem exposes FueCompleted through IsFueCompleted, but nothing sets it. ApplyData and UpdateData carry only _userStarted through the SpecialEventSaveItem, so any completion would be lost on the next load. I am adding a CompleteFue method that sets the flag and calls Save right away. That way the dialog opening the tutorial doesn't depend on a later save happening. In UpdateData I write the flag under SpecialEventSaveKey.FueCompleted. In ApplyData I OR the saved value into the current flag rather than assigning it, so a value already true on the item is not cleared by an older or missing save entry. That key probably needs to exist in the enum; I still need to check.

The Christmas dialog then checks IsFueCompleted on open, marks the tutorial completed, and opens the FUE dialog. A test should confirm that the tutorial appears on the first open only, and that the flag survives an UpdateData/ApplyData round trip.